Calcola throws away information it was given. Every prediction's month, monthly index, day and position filters are reset before checking. So a prediction the user limits, for example to the first two positions, is still checked over everything, and its statistics are wrong. Also, passing the object's own CasiPrevisione list back into Calcola to recompute leaves it with no reference cases. Filters the caller filled in should be honoured, empty ones should still mean "no restriction", and recomputing from the stored cases should work.

Right now Calcola calls _casiPrevisione.Clear() and then AddRange(estrazioniRiferimento). When the caller passes the same list instance, probably through CasiPrevisione, the Clear empties the argument before it is read. Nothing gets copied back, and VerificaUscite then receives an empty estrazioniRiferimento as well. Assigning a fresh List<Sortita> built from the argument avoids that. It still copies, so later changes to the caller's list do not reach the stored cases. The Sortita objects stay shared as before. I need to confirm that _casiPrevisione is not declared readonly, and that nothing else holds a reference to the old list and expects to see it updated.

The filter handling is the bigger issue. The loop sets MesiConsentiti, IndiciMensiliConsentiti, GiorniConsentiti and PosizioniConsentite to null on every prediction, so any restriction the caller set is discarded. I don't want to drop the reset altogether. An empty collection probably means "nothing allowed" inside VerificaUscite, and an unconfigured prediction would then match nothing. So I null out only the filters whose Count is zero, and the ?. operator leaves null filters alone. A filled-in filter passes through to VerificaUscite untouched. Colpi is still forced to the colpi argument, as now.

For the test, I'll reuse the existing setup. I'll give Previsioni[1] a PosizioniConsentite of Prima and Seconda, run Calcola again with casi and colpi 2, and assert that StatisticaVincitaPrevisione.AmbiInLunghetta is 1. That shows the position filter is applied rather than wiped. It also exercises a second Calcola call on the same object.